The haven work record carries more than the client uses. It reads and keeps a start time that nothing needs, has an empty constructor, and its Type property sorts every work into one of ten kinds (cure, ship, forge and workshop work, new versus upgraded builds) when the haven only needs to tell apart a cocoon release and a new building. This makes the class longer and harder to trust than it should be. I want it reduced to what the haven actually reads, so that only those two kinds are named and every other work reports none.

Today CAOP_Work reads Id, IsDeleted, the worker and work types, WorkerId, TargetId, TargetTid, StartDt and EndDt from its row, and has an empty public constructor that adds nothing. Its Type getter switches on WorkerType. A medical agent yields cocoon for CURE_2 and cure for CURE. A builder, dock or forge yields the new or upgrade variant depending on whether WorkType is UPGRADE. A workshop always yields workshop. The haven logic only branches on two of these, the cocoon release and a new building. So the enum and the switch describe distinctions that nothing acts on, and StartDt is kept only to be stored.

I am keeping TYPE with just none, cocoon and build_new, and writing Type as two direct checks. Medical plus CURE_2 gives cocoon. Builder with any WorkType other than UPGRADE gives build_new. Everything else gives none. I considered keeping the full enum for possible later use, but unused names suggest behaviour the haven does not have. If a screen needs the ship or forge kind later, it can be added back with the code that reads it. Before deleting anything I need to search the project for cure, build_upgrade, ship_new, ship_upgrade, forge_new, forge_upgrade, workshop and StartDt on this class, because any reference elsewhere will stop compiling. The empty constructor can go because C# supplies the same default one.

There are edge cases where behaviour changes. A medical CURE, a builder UPGRADE, and any dock, forge or workshop work now report none where they used to report a specific kind, so any caller that compares against none has to be checked. Builder work that is not UPGRADE still maps to build_new, and medical CURE_2 still maps to cocoon, so those results stay the same. A row that still carries StartDt is fine, because the reader only looks up the keys it asks for. The class summary should drop StartDt from the row description, and the enum comment should say it lists the kinds the haven tells apart. This fits the wider cleanup in which acts and transports share a crew base and CAUser loses its backing field.

A test should pin down the mapping from both number and name forms of the types. That means cocoon for a medical agent with CURE_2, build_new for a builder with a non-upgrade work type, and none for a builder upgrade, a medical CURE, and dock, forge and workshop work. It should also check that a row with or without StartDt still parses EndDt and the other fields.